Two things in the main window behave wrongly. The tray menu's E item (EToolStripMenuItem) does nothing when clicked; it should show or hide the main window. The Ruler setting for line numbers works backwards: turning Ruler on hides the line-number bar and turning it off shows it. With Ruler on, the selected tab should show line numbers.

EToolStripMenuItem_Click is an empty handler, so clicking the item has no effect. The simplest useful behaviour is to flip Me.Visible, which hides the window when it is shown and brings it back when it is hidden. I'm not adding a separate show item and hide item. In the loop over Cpanel.SelectedTab.Controls, every LineNumbers_For_RichTextBox is set to False when My.Settings.Ruler is True and to True when it is False. A comment even records this inversion as if it were intended.

I'll swap the two assignments so that visibility follows Ruler, and drop the comment. I'll leave the nested If structure alone. Other code that sets line-number visibility, for example when a new tab is built or when the options change, probably needs the same check. The tests should pin down two things. With Settings.Ruler True, the selected tab's line-number control is visible, and with Ruler False it is hidden. A second click on the tray item should restore the window's visibility.